This control refers to enum members by names the enums no longer declare. The palette's "no command" entry is now `SelectTool`. The level grip kinds are now `TopLevel` and `SideLevel`. The wide properties layout is now `BookWide`. The old names `None`, `LevelTop`/`LevelSection` and `Wide` no longer resolve, so the control does not build. The references need to match the current enum names while keeping behaviour the same. Palette cancel, level-anchor grips and layout switching must act exactly as they do today.

Today `TryExecutePaletteCommand` treats `ProjectionAnnotationPaletteCommand.None` as the command that clears `activePaletteCreationCommand`. It also cancels a running pick when `workspace.PickStage` is not `None`. The level-mark grip code picks `LevelTop` for a top view and `LevelSection` otherwise. `SetLayoutMode` accepts only `Wide` and `LabCompact`, throws `ArgumentOutOfRangeException` for anything else, and builds the two-column layout when the mode is `Wide`. The enum declarations probably now use `SelectTool`, `TopLevel`/`SideLevel` and `BookWide`. So these references fail to compile. The same kind of rename appears in other files, such as `PileLayoutMode.Legacy`, `ProjectionSectionMode.None` and the curve point roles. This looks like one coordinated alignment.

I keep this to a straight name swap and add no aliases or extra branches. The meaning of each member is unchanged. `SelectTool` still means "no creation command". `TopLevel` still goes with `ProjectionKind.Top`. `BookWide` still maps to the fixed-width list column plus editor layout. The validation in `SetLayoutMode` must keep both of its checks, `BookWide` and `LabCompact`, so no mode is silently dropped. The constructor-side check in the other partial file likewise moves from `PalettePanel` to `BookWide` alongside `LabCompact`, so the two stay consistent. The comment above the palette check still says "None". It reads a little off now, and I should check whether it needs rewording.

Tests should cover several things. `SelectTool` should clear the active command, and raise cancel and redraw only while a pick is running. A top-view level mark should produce the `TopLevel` grip, and any other view should produce `SideLevel`. `SetLayoutMode(BookWide)` should produce two columns and one row. An out-of-range mode should still throw. Any remaining uses of the old member names elsewhere in the project still need a search.